Asking for the database files of a revision kept on FTP downloads the whole copy from the FTP server again, although listing the entries has already read that same copy into a temporary file. The files should come from that listing read, with no second FTP download.

Today `ListFtp` reads each copy (name_revision.ext) into a temporary file only for its header. When someone later calls the base class's `GetDataFiles` on an FTP revision, it builds an FTP download task, and my `CreateDownloader` override supplies a `FtpDownloader` over `_Storage`. The copy is then fetched a second time just to read its record. The base class is changing so that `GetDataFiles` returns the entry's `DataFiles` when the listing has set them, and otherwise downloads only from the cloud. The virtual `CreateDownloader` is going away, so my override has to go too.

I'll have `ListFtp` fill `DataFiles` from the revision record it already reads, using the base's `ReadDataFiles`. If a copy has no record of the revision, or the record keeps no files, the result is an empty array rather than null. That is what stops `GetDataFiles` from falling back to a download. Cloud entries leave `DataFiles` unset, so they still go through the cloud download path. A test should check three things: an FTP revision returns its files without touching FTP a second time, a record without files gives an empty result, and a cloud revision still downloads.